The text cleaner that drops characters not allowed in XML also deletes valid characters above U+FFFF, such as emoji or rare CJK ideographs, so they vanish from the sent XML. They should survive, while lone surrogate halves and other disallowed characters are still removed.

Right now the method runs Regex.Replace with a negated character class and removes every match. The class tries to allow #x10000–#x10FFFF by writing \u10000-\u10FFFF. A .NET \u escape takes exactly four hex digits, though, so that part never means the supplementary planes. Also, a .NET string holds such a character as a high surrogate followed by a low surrogate. Both halves fall in D800–DFFF, which the class does not allow, so each half is matched and dropped. A character class cannot describe a two-unit sequence. So I put an alternation first that matches a high surrogate (D800–DBFF) followed by a low surrogate (DC00–DFFF). The match evaluator keeps two-character matches and removes everything else. The negated class keeps only the BMP ranges.

Edge cases. A lone high or low surrogate, or a low surrogate followed by a high one, does not match the pair branch. The class still catches it, so it is removed. Text can still get shorter, and a null text still throws. Tests should check that an emoji passes through unchanged. They should also check that a lone surrogate and a control character like \u0001 are stripped, and that tab, LF and CR are kept.